The File menu's "Open Settings...", "Save Settings...", "Open Item List..." and "Save Item List..." commands are each handled by their own near-identical routine. The open and save versions differ only in direction, so any fix to one has to be repeated by hand in its twin, and they can drift apart. Separately, the Status column in the item grid can end up too narrow to read its text. I want all four menu commands to behave exactly as they do now, but from a single shared path per file type, and the Status column to stay readable.

Right now frmMain has four handlers. OpenSettings and SaveSettings both call AskFile with the "Settings (*.ini)|*.ini" filter and INIOptions.gszLastSettings as the starting file. They return "" if the user cancels. Otherwise they run INISettings.LoadSettings or INISettings.SaveSettings and return any error text. On success they store the chosen path in gszLastSettings and return the result of INIOptions.SaveOptions. OpenItemList and SaveItemList use the "Item lists (*.csv)|*.csv" filter. The load side calls ItemList.LoadCSV and then ItemList.SetOptimalColWidth before returning the error text. The save side returns ItemList.SaveCSV directly. The menu wires each one up through AddressOf with the trailing False argument. The only real difference inside each pair is the Boolean passed to AskFile and which load or save call runs, plus the SetOptimalColWidth call after an item list load.

So I fold each pair into one function that takes blnSave: OpenSaveSettings and OpenSaveItemList. The menu then registers lambdas such as Function() OpenSaveSettings(False) and keeps the same False last argument. I also considered keeping four entry points that call a shared helper. That keeps the AddressOf wiring, but it leaves four names to maintain for almost no gain, since the lambdas already fit the existing Function()-based AddCommand calls like the CallExp ones.

For settings, I choose the call with VB's If(blnSave, SaveSettings(szFile), LoadSettings(szFile)) operator. It evaluates only the chosen branch, unlike IIf, which would run both and both load and overwrite the file, so that matters here. The remembering step stays common to both directions: a successful open or save updates gszLastSettings and persists the options, just as both old functions did. I add a summary comment saying so. For item lists, saving returns SaveCSV right away, and the load path stays as it was. That includes calling SetOptimalColWidth even when LoadCSV returned an error, which matches current behaviour and which I am not changing here.

The edge cases I need to keep are the cancel path, where an empty file name must still return "" before anything is touched, and the error path for settings. There a failed load or save must return its message without overwriting gszLastSettings. Both follow naturally once the early returns stay in the same order.

The Status column problem is separate but sits in the same file. The grid rebuilds its columns when the column set changes. It adds a read-only, non-sortable "Status" text column first and the item list columns after it. Something, probably the optimal-width sizing after a load, can shrink that column until its text is unreadable. Setting MinimumWidth = 70 on the column when it is created puts a floor under it without fixing its width, so it can still grow. Other files may need a look to see whether anything else sets that column's width directly.

As for tests, the dialogs themselves are awkward to drive, so what should be pinned down is what these handlers rely on. The item list tests cover a CSV round trip that keeps every cell, including commas, quotes, line breaks and padding, and a test that column names match regardless of case. The start test checks that after startup the main window's grid contains the experiment's "ReversalVec" column and that the results list is filled. That confirms the grid rebuild still works with the extra column property. A check that the Status column reports a MinimumWidth of 70 would be a cheap addition.